The tax-invoice print test only works for one fixed month. It clears rows from the December 2026 monthly tables, sets the print form's date picker to 14 December 2026, and reads back the chit for period "20261200". The code under test works on the month the user is actually in, and those fixed monthly tables may not exist or may not match what the form writes. The test should run against the current month: clean up, drive the form and verify the written chit for today's period, so it passes on any day.

Right now the test registers a throwaway trading partner and deletes its rows from TaxStat2612 and TaxPrnt2612. It then opens TaxPrint2Frm with DateTimePicker1 set to 2026-12-14, picks TrsIO0Opt and clicks MdoListBtn. At the end it calls Tax.giTaxChitRead with the period string "20261200" and expects 11000/10000/1000 for the total, supply and VAT amounts. Every date is hard-coded to one month. The table names carry a yyMM suffix, so the cleanup, the form's date and the read-back all point at a single monthly partition. That only lines up with real behaviour if that partition exists and is the one in use.

I'll derive everything from DateTime.Today. The cleanup loop keeps the base names TaxStat and TaxPrnt and adds Today formatted as yyMM, so I don't list tables by hand. The picker gets Today. Both read-back calls use Today formatted as "yyyyMM00", keeping the "00" day the old literal had. Using one clock source means all three places agree on the month. One edge case: if the run crosses midnight at month end, the steps could land in different months. That risk is small, and I'd rather accept it than add more plumbing.

I'm also changing the seventh argument of both giTaxChitRead calls from 0 to 1. My guess is that it picks how the period or lookup is resolved for the current month, but I still need to check its meaning in the Tax module before relying on it. The test should pin down three things: exactly one chit is read with the 11000/10000/1000 split, the title ends in " - 등록 [2]", and the call with the second argument set to 0 does not return 1.